Several native interop struct types in the Module1 helpers have two-letter names like jg, gh, qu, and, in the ATL namespace, rg, rh, rm, rn, rp, vu. The names say nothing about what the structs hold. So signatures such as LookupInnerItem(jg*, …) or ReleaseRnPointer(ATL.rn*) can't be read without tracing every caller. I want these types given descriptive names that say what they hold, like an inner-item map, an abstract-client map, or a COM pointer holder. Behaviour must not change. It only needs to be easier to read and maintain.

The helpers in this part of Module1 are thin wrappers. LookupInnerItem, ContainsInnerItem, RemoveAllInnerItems and GetInnerItemSlot all forward to MapValue, MapRemoveAll and MapSlot on a jg pointer. ContainsAbstractClient, RemoveAllAbstractClients and GetAbstractClientSlot do the same on a gh pointer, casting the CAbstractClient pointer to uint as the key. The Release* stubs and ndz take ATL.rn, ATL.rp and ATL.vu and do nothing. The logic is fine. The trouble is that the parameter types don't tell a reader what kind of object goes in. The method names already say it: inner items, abstract clients, cat-register and multi-QI pointers.

The fix is to rename the empty marker structs in the type-definition file: jg to InnerItemMap, gh to AbstractClientMap, qu to AbstractClientSet, ATL.rn to CatRegisterComPtr, rp to MultiQIComPtr, rg and rh to the matching PtrHolder names, and rm to AnsiToWideBuffer. I'll give vu a name too, LinkComObject. Then I update every signature and cast that uses them. Renaming the types fixes the problem at its source. Adding aliases or comments at each call site would leave the opaque names in place. These structs are opaque tags used only through pointers, and they have no fields. So renaming them can't change layout or marshalling. The handle structs like ik and il do carry an m_Handle field, and they keep it under their new names.

The casts between types need care. ResetRgHolder casts the holder to ATL.rn before calling ReleaseRnPointer. ReleaseQueueHandle casts qu to gh before calling RemoveAllAbstractClients. Those casts have to be rewritten to the new names as pairs, to CatRegisterComPtr and AbstractClientMap. If they aren't, the build fails, or a cast points at the wrong kind. MapValue, MapSlot and MapRemoveAll are called with these pointers. They are probably generic or have overloads per type, and I still need to check that they accept the renamed types. Some names I'm leaving alone this time, such as ATL.ro, rq, ll, ho and kol. Leaving them is deliberate.

Everything else that mentions the old names has to change at the same time: the ANSI-to-wide helpers, the cat-register and multi-QI holder init functions, and the client-set functions GetClientByKey, IsClientMapEmpty, EnsureClientLookup and SetClientMapping. Files not visible here may also use them, so I'll search the whole project for each old identifier.

No behaviour changes, so the main check is that the project compiles with no leftover references to the old names. Existing tests of map lookup and removal should still pass unchanged. A useful extra test would pin the contract that ContainsInnerItem returns 1 or 0, and that LookupInnerItem returns 1 and writes the value only when the key exists. That would catch any accidental edit to the bodies during the rename.